The inventory-quantity screen's filtering code still points at the filter settings by their old full path, FrontEnd.Settings.FilterSettings. It also pulls in a DevExpress rich-edit namespace that it never uses. The filter settings class now lives with the other helper classes, so this file should refer to it from there and drop the dead import. The goal is to keep the project building cleanly while FilterRecords behaves exactly as before.

FilterRecords reads the department list from FilterSettings.Default.mDeptFilter and checks FilterSettings.Default.ShowBelowMin in two places. All three uses go through the fully qualified FrontEnd.Settings.FilterSettings. The generated settings class, with mDeptFilter as an ArrayList and ShowBelowMin as a bool defaulting to False, is now declared in FrontEnd.Helper_Classes. That namespace is already imported at the top of this file. So the simplest fix is to use the short name FilterSettings in all three places and let the existing using resolve it. I could re-point the full paths at the new namespace instead, but that is just noise next to the import that is already there. The DevExpress.XtraRichEdit.API.Native using serves nothing here, and other files are dropping similar unused imports, so I'll remove it too.

One risk is ambiguity. If another FilterSettings type is still visible through some other import, the short name won't compile, so I need to check that. The behaviour should not change: ShowBelowMin still decides between keeping rows with on-hand at or below Min and keeping rows with nonzero on-hand. A test should confirm that the file builds and that both filter modes return the same rows they did before.